Two things go wrong when pad profiles are loaded. If a profile assigns the Shift key (code 16) to a button, that slot draws the generic default picture. It should get the dedicated pressed and focused Shift pictures, as the A key does.

Also, when a pad has been set up from its remembered profile and the user then loads a different profile, the pad's entry in Recent.dat should change to the new profile name. Entries that other pads have recorded in the meantime must stay. Otherwise the wrong profile comes back on the next start, or other pads lose theirs.

The picture lookup keeps full ids only when either of the 0x30000 bits is set. Any other id, apart from the stick ids VK_JOYLR and VK_JOYLL, is masked to its low byte before the switch. The Shift case is labelled with Keys.Shift | Keys.ShiftKey, which is wider than a byte, so a masked 16 can never reach it. Shift therefore falls to the default picture. Relabelling the case as Keys.ShiftKey makes it reachable with ResID >> 8 choosing normal, pressed or focused, the same way the other keys do. I'm not widening the mask. That would change how every other id resolves.

In the load-button test I'll add BtnXSlot=16 to Arrows.ini so slot 8 holds Shift. Then I'll compare the top-left pixel of its ButtonImagePress and ButtonImageFocus with slot 7's, which holds A. That corner probably differs between the dedicated pictures and the default one, so a match shows Shift took the pressed and focused pictures of its own. This relies on the pictures sharing a corner colour, which I need to confirm on the resources.

For the ini side, the test already checks that loading a profile after the guid auto-load copies it to the guid and device-name files. Recent.dat also has to record the new name for that guid. The likely risk is rewriting the file from only this pad's view, which would drop an entry another pad wrote since. So the test first has a second CIniFile auto-load "Pad" for guid H. After the first instance loads Other.ini, Recent.dat must contain both G=Other.ini and H=Pad.ini. The existing write-through checks on the copied files stay as they are.